The determinate progress bar often never quite fills. When the panel width does not divide evenly by the number of expected steps, the bar stops a few pixels short after the last step. It should be exactly full after the final call, whatever the panel width.

Right now each determinate call adds PanProgresBar.Width / conta to valProgresso, and PicProgresBar1.Left is set from that sum. The integer division throws away the remainder on every call, and that loss adds up. With a width of 860 and a conta of 3, each step is 286. After three calls the bar sits at 858, so it is two pixels short and never reaches zero offset. The 860 and 4 example in the comment only works because 860 happens to divide evenly by 4.

I could carry the remainder along, or correct the position on the last call. It is simpler to make valProgresso count calls and work out the position from that count each time, as Width * valProgresso / conta. Rounding then happens once per position and does not build up, and the final call lands exactly on Width. I widen the product to long so a large width times a large count cannot overflow. Because valProgresso now means something different in determinate mode, its doc comment has to change. I still need to check that the reset path sets it back to zero. A test should use width 860 and conta 3 and check that Left is -574, then -287, then exactly 0.